The TotalUpgradeMenu code, spread across its partial class files, is full of redundant casts and cast noise. Examples are `(bool)` around Unity object references, `((InfoComponent)this.menu).instantiate(...)` and `((GameObject) instantiate(...))`, comparisons against `(UnityEngine.Object)null`, and `as UpgradeMenu` after a generic `GetComponent<UpgradeMenu>()`. The clutter makes the menu flow hard to read and review, and it hides the real intent of each check. I want these expressions written plainly and idiomatically. Behaviour must stay exactly the same: every existence check, every null comparison and every panel instantiation has to work as it does today.

The coroutine bodies in this file test the locked panels with `(bool)this.menu.spacecraftLockedMenu` and `(bool)this.menu.weaponLockedMenu`. They check for a missing sell panel with `this.menu.sellMenu == (UnityEngine.Object)null`, and they rebuild the sell panel through `((InfoComponent)this.menu).instantiate(this.menu.sellMenuGO)`. The sibling partial files have the same patterns, plus `((GameObject) instantiate(...))` and a trailing `as UpgradeMenu` after the generic `GetComponent<UpgradeMenu>()`. None of these casts is needed for the compiler to pick the intended meaning, so they only add noise.

The one part that needs care is semantics. These fields are probably MonoBehaviour-derived types, so they are `UnityEngine.Object`s. Writing `if (this.menu.spacecraftLockedMenu)` uses Unity's implicit bool conversion, which is the same operator the explicit `(bool)` cast calls. Writing `this.menu.sellMenu == null` against a field typed `SellMenu` still binds to `UnityEngine.Object`'s overloaded `==`. That overload is what makes a destroyed panel count as absent, and the comment above the check says the code relies on it. So dropping the `(UnityEngine.Object)` cast keeps the same behaviour. I should still confirm that `SellMenu` derives from `UnityEngine.Object` and does not declare its own `==`. The `helpDisplayed` check in a sibling file gets the same treatment. Its type also needs a look, because if it is a plain bool the cast was an identity cast anyway.

For `instantiate`, the casts to `InfoComponent` and `GameObject` only hold if `instantiate` is an accessible instance method, reachable through `TotalUpgradeMenu`'s hierarchy, that already returns something with `GetComponent`. The sibling files call `instantiate(...).GetComponent` without a cast, which probably means it returns a GameObject or a Component. I still need to check that no overload or hiding member on `LevelMenuInfo` changes which method gets bound once the `InfoComponent` cast is gone. If that method is declared in a way that needs the upcast, the cast has to stay.

I am deliberately not rewriting the null checks as `is null` or `?.`. Those bypass Unity's overloaded operators and would treat destroyed panels as present, which changes behaviour. This is a behaviour-preserving cleanup, so a test should pin that down. It should confirm that unlocking with both locked panels present still unlocks only the fighter first. It should confirm that a destroyed-but-unnulled sell panel still takes the no-sell-panel layout path, with the 10, or 5 and so on, deltaY values. And it should confirm that the re-instantiated sell panel still lands in place of the old one.